The scoped service-locator abstraction is named IScopedServicgalneLin, and its fields and parameters are called _servicgalneLin and servicgalneLin. The name is unreadable and does not say what the type is for. Rename it to IScopedServiceLocator, with matching field and parameter names, in every class that takes it, so the dependency is clear to readers. Behaviour must not change.

PublishVersionHandler takes an IScopedServicgalneLin in its constructor, stores it in _servicgalneLin, and passes it on to _templateVersionRepository.SetUpPrefillAndFieldRelationAndRunHooks after context.SaveChanges(). Other classes use the same dependency to Resolve types or to BeginLifetimeScope. So it acts as a scoped service locator, and its name is just unclear. The fix is a pure rename: the interface becomes IScopedServiceLocator, the field becomes _serviceLocator and the parameter becomes serviceLocator. In this handler the field, the constructor and that one call site change, and nothing else does.

The interface is injected in many places: SynchronizeTemplateRepositoryJob, AbortedProcessRestartCheckerJob, ResponseItemFactory, ExecutionContextFactory, ExecuteProcessHandler, ReplaceWithFieldValuesHandler, and probably more. All of them must change together, or the build breaks. The ArgumentNullException parameter name in ResponseItemFactory should become "serviceLocator" too. I still need to check the interface declaration, its Autofac registration and the SetUpPrefillAndFieldRelationAndRunHooks signature, since they probably use the old name. No behaviour changes, so a clean build plus the existing tests that resolve these handlers through the container is enough to confirm the rename.